The arena pending-events counter method uses opaque local names: `num` for the running-challenge count and `p` for whether any are running. That makes a small method harder to read than it should be. It should read clearly, with names that say what each value is and no change in behaviour.

Right now the method asks `ChallengeManager` for the number of running challenges of `CharacterManager.CurrentCharacter()` and stores it in `num`. It then sets `p` to `num > 0` and passes that to `Show`. When `p` is true, it writes `num.ToString()` into the first `UILabel` found on this object or among its children. The logic is fine; only the names are unclear. I'll rename `num` to `count` and `p` to `anyRunning` and leave everything else alone. That includes the `> 0` test, the `Show` call and the label update, and the existing comments about `categoryType` and about toggling children still hold.

Similar `num`/`flag`/`list2` locals in other classes are getting descriptive names in the same pass, so this file just follows that pattern. Because this is a pure rename, nothing outside the method is affected. A test should still check three things: the counter is hidden when the count is zero, it is shown with the exact count when there are running challenges, and the label is left untouched when nothing is running.